The page that prints either a prepared layout or an automatically built one is hard to read and maintain. Several names say something other than what they hold. The flag that picks the print mode is misspelled. Loop variables that hold data rows are named like tables. A column index is named like a row. Box coordinates are called top and left when they are really the bottom and right edges. I want these names to match their meaning throughout the page's code, with no change at all to printing, filtering or formatting, so the next person can follow the logic without tripping over them.

The print event handler branches on `_PringFlag`. A value of 0 fills a prepared layout, 1 builds an automatic one, and any other value does nothing and returns true. The misspelling runs through the field declaration, the two places that set it to 0 or 1, the comment and both branches of the handler. Inside the prepared-layout branch, the loop over the checked header rows from `_flexH.GetCheckedRows("S")` calls its `DataRow` `dt`. That sits right next to `dtData`, `dts` and `dtsH`, which really are tables, so a reader easily takes `dt[...]` for a table lookup while the filter string is being built. The loop that clears `FILTER_STRING` on the detail rows does the same. In the value-formatting path, `row` comes from `m_dtData.Columns.IndexOf(...)`, so it is a column index. It is then passed to `IsCtr_nb_XXField`, `GetCtr_nb_XX` and `IsDATEMASKField`, which makes those calls look row-based.

The root problem is naming, not logic. So I keep this to renames that leave behaviour identical: `_PrintFlag`, `drH` for the header rows, `dr` for the detail rows and `col` for the column index. I could also tidy up the long chain of `IsCtr_nb_XXField` checks for "02" through "08", or restructure the filter building. That would mix behavioural risk into what should be a mechanical cleanup, so I leave the logic exactly as it is. The `Replace("'", "''")` escaping, the IS NULL handling for empty decimal values and the date masking all stay untouched.

The same cleanup reaches the rest of the page's code. The field declaration becomes `_PrintFlag = -1` without the redundant `( int )` cast. `bIsRetireve` becomes `bIsRetrieve` in `SelectHeader`. In `Make_RDF`, `nTop` and `nLeft` are set to `nY + 20` / `nY + 25` and `nX + 240` / `nX`, so they are really bottom and right edges and become `nBottom` and `nRight`. `m_temp` holds the printable width (750 or 1070), so it becomes `nPrintWidth`, and the comments that mention these names need the same edit. In the file dialog handler, `intLength` actually holds a file name. In the condition parser, `bHalfOn` is set by an "@B" marker that makes a condition required, so it becomes `bEssence`. Other files change as well, and I still need to search the whole project for any other use of `_PringFlag`. The field is private, so it is probably only used inside this class and its partial files, but I should check that nothing refers to it by name as a string.

One edge case with the new local names is collisions. C# does not let a nested local shadow an enclosing local, so if `dr`, `drH` or `col` already exists in an enclosing scope of the handler, the build will fail instead of quietly binding to the wrong variable. That is reassuring, but I still want to check each rename site by hand. In particular, every `dt[...]` inside the header loop must become `drH[...]` and none may be missed, both in the string comparison and in the decimal empty check and its else branch.

The Korean comments near the formatting code describe number and date formatting and are still accurate after the rename, so they stay. The English comments that name the flag or the renamed variables are updated so they match the code.

A test should show that nothing moved. With mode 0, checked header rows should produce exactly the same per-group filter strings, including values with single quotes and empty decimal values. The field formatting should still reformat numeric values for the listed format codes, pass non-decimal values through unchanged and apply the date mask. Mode 1 should still build the automatic layout with the same coordinates and widths, and a flag left at -1 should still make the handler return true without doing anything.